The OT route's polling loop ignores the configured intervalMs. It reads and publishes back to back with only a fixed 10 ms pause, so a slow interval still polls devices and floods the destination topic. Polling should honour the requested interval and still keep a small minimum gap.

Right now the loop keeps going while _isRunning is true and cancellation has not been requested. Each pass does a read, publishes the result to destinationTopic, and then awaits Task.Delay(10) on the cancellation token. intervalMs is in scope but the delay never uses it, and the existing comment even says it runs "regardless of intervalMs". Whatever interval the caller sets, the device gets hit about every 10 ms plus the read time. The fix is to delay by intervalMs and use Math.Max to keep 10 ms as the floor. Zero or negative values then still leave a 10 ms pause and cannot turn the loop into a tight spin, and Task.Delay never receives a negative argument.

The delay still runs after the publish, so the real period is the read time plus the delay. It is not a fixed rate, and I'm fine with that. The cancellation token is still passed to the delay, so a long interval still ends promptly through the existing OperationCanceledException handler. I'll rewrite the comment above the loop so it matches the new behaviour. The "fast polling" comment beside the delay no longer fits either. A test should check that with intervalMs at 0 the spacing is about 10 ms, and with a larger value such as 200 ms the reads come at least that far apart. It should also check that cancelling during a long delay stops the loop quickly.